In GetGuideIntersections, the local list of intersection entries is named `ints`. That reads like a collection of integers, yet it holds segment-index/guide-parameter pairs. Rename it so the method is easier to read, with no change in behaviour.

GetGuideIntersections walks each polyline segment and calls GetLinePolylineIntersections against the guide line. For every resulting point it computes a parameter on the guide through CurveOperationtools.GetParameterOnCurveSafe, with 100 as the third argument. It stores a KeyValuePair of segment index and parameter in a local list named `ints`, then returns that list. The name suggests integers, or an abbreviation of "intersections" that is easy to misread. The contents are actually hit records, keyed by segment, that can be ordered along the guide.

I'm renaming the local to `hits`. It is short, fits the existing comment about entries being ordered along the guide, and doesn't clash with the `pts` or `param` names. The variable is method-local, so no callers or signatures change, and the return type stays List<KeyValuePair<int, double>>. No new test is needed. Any existing tests of this method should pass unchanged, since the order and values of the returned pairs are identical.